Sorting search results by the cell address column must order rows and columns as numbers rather than as text, so B10 comes after B9 and AA1 after Z1. Nothing checks this ordering today, so a regression back to plain text order could go unnoticed.

The existing tests only cover character matching through Matches with CharOption3.Strict. The cell address column probably takes its sort key from SearchEngine.ParseCellAddress, since that is what the new test relies on and no other code changes alongside it. If anyone switches that column back to comparing the raw address strings, "B10" sorts before "B9" and "AA1" sorts before "Z1". That is the exact mistake I want a test to catch.

I will add one xUnit fact with two comparisons. One keeps the column fixed and varies the row's digit count. The other keeps the row fixed and varies the column's letter count. I assert that CompareTo is greater than zero rather than checking the parsed row and column fields, so the test pins down the ordering users see and stays independent of how the key is stored. Lowercase or malformed addresses are not covered here. They would need their own cases once the expected behaviour for them is settled.